The properties dialog decides whether the cross distribution factor, width pattern and lap change fields are enabled by casting the end-width rule to an int and comparing it to 0. Express this check by rule name so it reads clearly and stays correct if the enum values move.

Right now the flag that enables DistributionFactor, WidthPatternRule and LapChangeValue is false when EndWidthDimensionRule.Value is KindOfLastSizeRule.Cancel. It is also false when the value cast to int equals 0. The comment above it already says that 0 means Calculate, so the int comparison is a magic number standing in for a named member. If someone reorders KindOfLastSizeRule, or gives it explicit values, the check quietly tests something else.

The fix is to compare against KindOfLastSizeRule.Calculate directly. This only keeps behaviour the same if Calculate really has the value 0. I still need to open the enum and confirm that before trusting the change. I'm leaving the nested ternary as it is so the change stays small, even though it could be reduced to a plain inequality check. A test should set the rule to Cancel, to Calculate and to one other value. It should assert that the three fields are disabled for the first two and enabled for the third.